The firmware updater accepts any download address that merely contains "http" somewhere in it, when it should only download from addresses that begin with https. Its firmware version comparison also misjudges newer releases: numeric parts like 10 versus 9 compare wrongly, and version strings with different part counts can fail. Updates should be offered only when the server firmware is genuinely newer.

The download path checks str_decade with f.Find_Substring(str_decade, "http"), so anything with that text anywhere passes, including plain http or a string where it appears mid-way. I want a case-insensitive StartsWith("https://") test instead, so the address must actually be an https address and the image comes from the host it names. Uppercase schemes must still pass.

The comparison loop runs to localDiskFW.Length and indexes serverDiskFW[i] blindly, which can go out of range when the server version has fewer segments. Its length choice compares str_Right and str_real_Number, which are not the two segments under comparison, so decidingLength is probably picked from the wrong strings. And comparing characters makes "9" look newer than "10". I'll bound the loop by both arrays, use each segment's own length, and when both segments parse as integers and differ, decide right there: return false if the server's is smaller, otherwise set hasBigger and break. Non-numeric or equal segments still use the character path. How differing segment counts are judged after the loop needs a look. Tests should cover 9 versus 10, a shorter server version, a non-https address, and an uppercase HTTPS one.